Every client window starts the item cache when it opens, but whatever starting the cache reports is thrown away. Nothing notices when the cache is out of date. Each window should check the cache's timing every time it starts the cache, and all windows should do it the same way.

Right now this window calls cisf.Instance.startCache() in its constructor and again at the top of ComboInit2, and drops the result both times. Many other windows repeat the same bare call: in constructors, inside Dispatcher.BeginInvoke callbacks, and after ItemOrderInit. So any cache-time information startCache gives back is lost. startCache probably needs to return a value for this to work, and its signature still needs a look.

I could put the timing check inside startCache itself. I would rather keep the service factory free of that concern and pass its result to one shared helper, z.checkCacheTime, at each call site. The name z is unclear, but the same helper is used at every call site, so every window gets the same behaviour. Every startCache call has to be wrapped, including the second one in ComboInit2. That means the check runs twice per window here, so it must be harmless when repeated. Some call sites run off the UI thread, so the helper must tolerate that too. A test should show that opening a window passes startCache's result to the check. It should also show that a stale result is acted on and a fresh one passes quietly.